When the stored LIN interface selection is an offline one and the device is not connected, the offline configuration property comes back null and the hardware channel path runs instead. An offline selection should yield its offline configuration whether or not a connection exists, so offline setups work before connecting.

Right now the update path checks two things before using the offline configuration: that platform.ConnectionState equals eCONNECTION_CONNECTED, and that selectedChannelIdentity.OfflineConfiguration is set. When disconnected, the hardware channel path runs even for an offline selection. The property getter calls this.Update() on every read, so while disconnected it returns null for an offline selection. Offline configurations exist to describe a setup without live hardware, so tying them to the connected state is backwards. The fix is to drop the connection-state half of the condition and keep only selectedChannelIdentity.OfflineConfiguration. The comments in the update branch and in the getter should then stop mentioning the connected state.

The enclosing check on AutomaticAssignment stays as it is. The vendor lookup through linInterfaceSelection.GetVendor now runs while disconnected too. I still need to confirm it does not depend on a live connection. A test should select an offline configuration and check two things: that SelectedChannel.OfflineConfiguration is the same object, and that SelectedChannel.Channel is null.